In the storage-costs calculation parameters, a fortnight typed over the existing number (for example 2 typed over 1) is sometimes ignored under Mono, and the calculation runs with the old value. Whatever the user types in these number boxes must be the value the calculation uses.

Right now the factory `numero` builds a plain NumericUpDown with the given minimum, maximum, decimal places, width and thousands separator, and relies on the control itself to commit the typed text into Value. Under Mono, the box seems to miss the first edit after it has rewritten its text without changing it. So when the user selects the final fortnight's 1 and types 2, Value probably stays 1 and Calcular uses the old fortnight. I don't want to fight Mono's internal text/value sync. A Leave handler is a simpler fix: on leaving the box, parse its Text and assign it to Value, clamped between minimo and maximo so that assigning an out-of-range number cannot throw. If the text doesn't parse, I leave the value alone.

Since every box comes from `numero`, the fix covers all of them at once. decimal.TryParse uses the current culture, so with thousands separators the formatted text should still parse. A test should focus the final fortnight's inner TextBox, select all, send a "2" key, tab away and click Calcular, then check that the calculation runs up to fortnight 2, not 1.